When an address book record is loaded and its country name does not match any entry in the country list, the previously selected country stays selected. This can show the wrong country for the record, and it could be saved back that way. An unmatched country should instead reset the selection to the placeholder entry.

When the address book details load, the code looks up the record's "Country" value in CountryData by exact CountryName match using FindIndex. If there is a match, SelectedCountry is set to it. If there is no match, nothing is assigned, so SelectedCountry keeps whatever the user or an earlier record left there. The comment even says so. That leaks state from one record into the next.

I'll add an else branch that sets SelectedCountry to CountryData.FirstOrDefault(), and update the comment to say the placeholder entry is selected. This probably assumes the first item in CountryData is the placeholder, which I should confirm where the list is built. FirstOrDefault also copes with an empty list by giving null. The NewContent reassignment that follows still runs after this, so setting SelectedCountry here fits that existing flow. A test should load a record whose country is absent from the list after a different country was selected, then check that SelectedCountry becomes the first CountryData item.